Several season tests spell out the same four steps to get from the main menu into the season hub: press Season, reach the start scene, press Start, reach SeasonScene. The copies could drift apart. That navigation should live in one place so every test enters a season the same way.

Right now `SeasonHub` calls `MainMenu()` and then runs Press("HandleSeasonPressed"), Reach("SeasonStartScene"), Press("HandleStart") and Reach("SeasonScene"). The same four calls also appear in at least two test bodies. One test goes back to MainScene through HandleHomePressed and then re-enters. The other calls `MainMenu()` and `Record(9, 9)` before entering. Neither can use `SeasonHub` as it stands, because `SeasonHub` always begins with `MainMenu()`. That is the first case's problem: it is already past the menu. In the second case, `Record` has to run between reaching the menu and pressing Season.

So I'll split the entry steps into a private static helper, `EnterSeason`, and have `SeasonHub` become `MainMenu()` followed by `EnterSeason()`. I'll give `SeasonHub` no flag, because a parameter there would be clumsier and still wouldn't let `Record` run in the middle. This is a pure refactor. Each test should press and reach the same scenes in the same order as before, so the existing assertions after HandlePlayMatch and EndMatch are the check. I'll also look for other copies of the four-step sequence elsewhere in the file.